The template command no longer compiles. When it builds sessions per group, it calls the templated session builder with argument names the builder does not have, and it leaves out several parameters that have no defaults. I need the builder to accept the short form of the call: optional championship round, NHibernate session, group number and track override. Then the command, and new test code, can build sessions without spelling out every argument.

Right now `TemplatedSessionBuilder.Build` requires `champRound`, `nhSession`, `groupNumber` and `trackOverride` as plain positional parameters. Only `findGridCompetitors` defaults to null. The group branch of the template command calls it with the named arguments `session:` and `grpNo:`, which match nothing in the signature. It also gives no value for `champRound` or `trackOverride`. I could rename the parameters to match that call. But `nhSession` and `groupNumber` are the clearer names, and other callers may already depend on them. So I'll keep the names, fix the call to use `nhSession:` and `groupNumber:`, and give the four parameters defaults of null, null, 0 and null. I'll do the same for the nested `TemplatedSession` constructor, making `startTimeOffset` and `startDayOffset` optional and null by default, so simple sessions are easy to build.

One caveat: a null `nhSession` is only harmless if `Build` never dereferences it on the paths a caller takes without it. That needs a look, and the command should keep passing its `_nhSession`. I also need to check that this constructor handles a null `startDayOffset` the way the sibling constructor does with `?? 0`. A test should pin down that the short call compiles and returns sessions, and that the group number passed in ends up on each `TemplatedSession`.